In the value-setting panel, editing a cell in the objects grid after the grid has been filled or refreshed more than once sends the new value to the node several times. Each edit should reach the node exactly once, however often the grid has been rebuilt.

The panel attaches dgvObjects_CellValueChanged to dgvObjects.CellValueChanged in two places. One is next to setting AutoGenerateColumns to false. The other comes after the loop that calls AddRows for each value description. The comment says the handler is hooked up only once all rows exist, so filling the cells sends nothing back to the node. I don't see anything pairing these subscriptions with a removal. So if either code path runs more than once, or both run, the same handler ends up subscribed several times, and one edit invokes it once per subscription.

The simplest fix that keeps the existing structure is to unsubscribe right before each subscribe. Removing a handler that isn't attached is a no-op in .NET, so the first run behaves as it does now. I'm not moving all the wiring to one spot, because the deliberate "attach after filling" ordering should stay. I still need to check whether the handler is detached before the rows are filled; if it isn't, population itself may fire edits. A test should rebuild the grid repeatedly, edit one cell, and assert exactly one call goes to the node.